After calling InitializeByPointer, only the sign, check-sign and certificate operations are usable. Encryption, decryption, hashing and the support methods are never set up on this path, so callers who initialize from a raw provider pointer cannot use them. Initializing by pointer should leave every operation group ready to use.

InitializeByPointer takes the ICPCrypto provider as an IntPtr and builds three wrappers around that one pointer: _signOperation, _checkSignOperation and _certOperation. The class probably also exposes encrypt, decrypt, hash and support operations through backing fields that this method never assigns. After pointer initialization those fields probably stay null, and using them fails. The likely cause is that the method was written when only sign, check-sign and cert existed, and nobody extended it as more operation groups were added.

I will build the missing wrappers the same way as the check-sign and certificate ones, passing this._pCpCrypto, so all of them share the one provider pointer. That keeps the contract the doc comment already states: the pointer must stay valid while any wrapper is in use. I will also make that comment less specific, so it stops listing particular operations and no longer goes stale when another group is added. I still need to confirm that CryptoOperationsEncryptImpl, DecryptImpl, HashImpl and SupportImpl accept the pointer type that _pCpCrypto holds. A test should call InitializeByPointer and check that every operation property returns a non-null wrapper.